The extra-album screen setup fetches a per-character status record that it never uses. It also keeps the system cache under the misleading name `charaData` and re-reads the album unlock data on every loop pass. I want this cleaned up so the method is easier to read, with no change in behaviour.

Right now the method takes `DataManager.I.Cache.System` and stores it in a variable called `charaData`, even though it is the system cache and not character data. It then calls `GetCharacterStatusCacheData(param.charaID)` into `charaStatus`, which nothing later reads as far as I can tell. Inside the button loop, it copies `charaData.Extra` into `albumData` just to call `IsUnlockedAlbum(data.ID)`. I'll rename the variable to `systemCache`, drop the unused status lookup along with its comment, and call `systemCache.Extra.IsUnlockedAlbum` directly.

One risk is that `GetCharacterStatusCacheData` does something as a side effect, such as creating a cache entry lazily. That still needs a look before I delete the call. I could have kept a local for `Extra` outside the loop, but inlining it keeps the code just as clear. A test should confirm that locked and unlocked albums still show the same text and thumbnails.